In the program list, the programs root folder and the create-folder action get each other's texts from the component's language file: the root is labelled with the create-folder wording, and the create-folder action with the root's name. Each should show its own text so the screens read correctly and agree with other code that shows the programs root.

The MESSAGE class maps names to text ids in the ProgramList language file. Today PROGRAMLIST_CREATE_DIRECTORIES is 3 and CNC_FOLDER is 73, but text 3 in the language file is the programs root name. That means wherever the list shows its root folder it fetches text 73, and wherever it offers to create a folder it fetches the root name. The clean fix is to swap the two constants, so CNC_FOLDER becomes 3 and PROGRAMLIST_CREATE_DIRECTORIES becomes 73. I am not renumbering the language file instead: text 3 is probably also read by its number elsewhere, so moving it would break that reader. I'll add a note on MESSAGE saying that 3 is the programs root and is read by its number, so nobody reassigns it later.

The language files for every language probably need a look, to confirm that 73 holds the create-folder wording and 3 the root name. Any other code that uses these constants or the raw numbers needs checking too. A test should open the program list and assert the root folder's displayed name, and also the create-folder label or prompt shown to a privileged user who may browse folders.